Opening the modal button box for a switch (and for a shutter, which reuses the same box) pre-selects the current value through the box's selection call. That call also fires the select callback, so merely opening the box sends the existing value back to the device. Opening the box should only display the current value and send nothing.

Right now show_modal_box calls _btnBox.SelectButton(_value) while syvelin_OnBox_Select is still subscribed to onSelectCallback. If SelectButton raises that callback, as the data handler's unsubscribe-and-resubscribe guard suggests, then opening the box goes through the user-selection path and probably ends in set_value sending _value. syvelin_eden_OnData already avoids this by detaching the callback, selecting, and reattaching it. The shutter subclass has its own opening path with the same bare SelectButton call.

I could put the detach/attach pair inline in each opening method, but three copies of the guard will drift. So I'll move it into one protected select_button method and call it from OnData, show_modal_box and the shutter's override. OnData keeps its behaviour: store the value, select quietly, then refresh_status. One edge case is that the reattach has to happen even when _value has no matching button; I should check what SelectButton does in that case. A test should open the box for a switch and for a shutter and check that nothing is sent and the right button is highlighted. A real user selection should still send.